LogicPlayer stores the player's index in the race setup list, but racers should be identified by their name and input type, not by their position in setup. I want that index gone from LogicPlayer so the racer's identity is simpler and clearer.

Right now LogicPlayer keeps a private index field and exposes it through the Index property. Setup(int playerIndex, PlayerSetupInfo setupInfo) assigns that index alongside the name and input type. RaceManager fills it with its loop counter i while spawning cars. The value is just the order of the setup list. Anything that leans on it ties a racer to that order instead of to the racer itself. Name and InputType already carry what the class needs, and IsLocalPlayer is derived from the input type.

I'll delete the field and the property, and reduce Setup to take only PlayerSetupInfo. I'll also update the class summary so it no longer mentions the setup index. The only caller I'm changing is RaceManager, which becomes player.Setup(playerInfo). Any other reader of Index will fail to compile, so a build checks that every use is gone. A test should confirm that after Setup, Name and InputType match the PlayerSetupInfo and IsLocalPlayer still follows the input type.